There are two bugs on the end-of-run screen and the restart button. The final-score count-up overshoots the real score by up to one step, so the displayed and saved final score can be larger than what the player actually earned. The restart analytics event is also sent with no parameters, even though the level and continue-life values are already prepared for it. The final score should equal the run's actual score, and the restart event should carry those parameters.

The final-score transition counts `_score.scoreFinalInt` upward. The end work only starts once `scoreFinalInt > (int)scoreCurrent`, and that test is strictly greater, so the counter ends up to one step past the real score. The existing comment even says so. The saved score probably comes from `scoreFinalInt` afterwards, which would explain why the test only checks `saved >= scoreCurrent`. I could try tuning the step size or using `>=`, but neither guarantees an exact landing. The simplest fix is to keep the condition and, inside that branch, clamp `scoreFinalInt` to `(int)_score.scoreCurrent` and rewrite `scoreFinalText` through `convertIntToString`, so the text and the saved value match.

Separately, the restart handler builds a `parameter` array holding the level and `continue_life` (`_lifeAfterDeath.GetCurrentLife()`) but calls `SetEventAnalytics(Button_restart)` without passing it. I'll pass the array. Tests should check that the saved high score equals `(int)scoreCurrent` exactly, and that the last `Button_restart` event carries "Level" and "continue_life" in that order, with the life count taken before the restart.